The date text view reads its `hint` attribute differently from its `placeholderText` attribute. The hint call has no fallback value, while the placeholder call passes `string.Empty`. With the wider namespace cleanup going on, the view needs to keep building and keep inflating cleanly. An unset hint should be treated as empty, not as a special case.

In its attribute-reading code, the view sets `mTextInputLayout.PlaceholderText` using `TypedArrayUtils.GetString(array, index, string.Empty)`. It reads `DateTextView_hint` with the two-argument form instead. It then calls `SetHint` only when `string.IsNullOrEmpty(hint)` is false. That guard already covers null, so behaviour does not change whichever overload is used. The point is consistency, plus probably overload resolution: other files are reshuffling `using` directives and component namespaces. I want both reads to use the same explicit-default overload. I also want the file to import `Garmero.Droid.Components` directly instead of relying on that namespace resolving implicitly. I still need to check that the import does not create an ambiguous `TypedArrayUtils` or `Resource` reference, given the existing `Resource` alias.

I am not adding a separate null check, because the existing guard already covers it. A test should inflate the view three ways: without a hint, with an empty hint, and with a non-empty hint. It should assert that `SetHint` runs only in the last case and that the placeholder stays empty by default.